Each click to take a photo from the webcam creates a new texture, and the old ones are never freed. Textures pile up in memory for as long as the scene runs. Taking a photo should replace the previous one without leaking memory.

Right now, on every left mouse click, Update allocates a fresh Texture2D the size of TextureWeb. It copies the camera pixels into it with SetPixels and GetPixels, calls Apply, and assigns it as the main texture on TargetPlaneForPhoto's material. The local reference goes out of scope after that. The old texture is still a native Unity object, so the garbage collector does not release it, and the previous photo stays alive after the plane stops showing it. I plan to keep the photo in a field and call Destroy on it before I allocate the next one.

The first click needs care: the field is still null then, and I am relying on Destroy(null) doing nothing harmlessly. I should confirm that. I could reuse a single texture and resize it instead, but allocating fresh is simpler and works even if the camera resolution changes between shots. I should also check whether anything else holds on to the old texture after it is replaced. A good test takes many photos and checks that the count of live Texture2D objects stays flat.